The PNG round-trip test for ImageSerializer never releases the GDI+ bitmaps it creates: neither the source bitmap nor the decoded image is disposed. The test should free these native resources deterministically so it does not leak handles or leave cleanup to the finalizer, while still checking the same things.

Right now ImageSerializerRoundTripsThroughPng builds a 3×2 Bitmap, sets pixel (1,1) to red, serializes it with ImageSerializer.ToByteArray, checks the PNG signature bytes, then casts the result of FromByteArray to Bitmap and checks its Size and the pixel colour. Both Bitmap instances wrap native GDI+ handles, and nothing disposes either of them. They stay alive until the finalizer runs, which is sloppy in a test suite and can add up across tests.

I'll scope each bitmap with a using block. The source bitmap only needs to live long enough to be serialized, so I declare the byte array outside the block and assign it inside, then do the signature check after the bitmap is gone. That also shows the bytes don't depend on the bitmap staying alive. The decoded image gets its own using block around the size and pixel assertions. The null-input assertion on FromByteArray stays outside both blocks because it creates no image. The assertions themselves stay exactly as they are.